When the network card search finishes while a freshly opened or untouched programme is selected, the adapter name it finds is stored on the programme's screen node. Today that also marks the programme as changed, so Exit asks to save a programme the user never touched. The found adapter should still be recorded and written out when the user does save. Recording it alone should not count as a user edit, and Exit should only prompt when something the user did has changed.

The selection handler takes the screen node from NodeView.SelectedNode. When LastNetCardName differs from the "last_netcard" setting, it assigns the new name. That assignment probably goes through the controller's attribute setter, which raises AttributeIsChanged. The exit check then sees a dirty programme and prompts. So the search, which the program starts by itself and which can end after the user opened a file, ends up looking like an edit. My fix is to note AttributeIsChanged before the assignment and restore it afterwards. The adapter name stays on the node and is serialised on the next real save, but the flag keeps whatever state it had. I don't want to skip the assignment or bypass the setter. Either would lose the value that should be persisted, and I'd have to check whether the setter has other side effects. If the node was already dirty, restoring keeps it dirty, which is correct.

The existing test ProgrammeIsSavedOpenedClosedAndReopenedAtStart needs some timing care. At the start it should wait until the initial search has reached EN_FindCardState.CheckingCard. That way the new screen isn't given an adapter in the middle of the test. After the reopen, I force a search with ForceFindingCard and wait for both CheckingCard and LastNetCardName to equal the "last_netcard" setting. Then I invoke RvMain_FormClosing and assert no dialog appears, and reset AskedExit. The later part, where a scene is added and a setting edited, must still prompt. After Yes saves, the file should contain the last_netcard attribute with that value. That proves the silently recorded adapter still reaches disk.